When the mail page opens after the outbox was last viewed, the tab highlight shows the inbox as selected while the list shows outbox mail. The highlighted tab should match the box actually being listed, so users are not misled about which mail they see.

Right now OpenMailPage always gives mInboxImage the mSelectSprite and mOutboxImage the mUnSelectSprite. It then calls SendQueryMail(mSelectedInbox), which queries whichever box was last selected. The doc comment already admits the flaw: if the outbox was the last box shown, the highlight and the list disagree. The cause is that the sprites are hardcoded while the query follows state.

I could reset mSelectedInbox to true on open so both point at the inbox. But that throws away the user's last choice. I would rather drive both sprites from mSelectedInbox, choosing between mSelectSprite and mUnSelectSprite for each tab, so the page reopens on the last box with a matching highlight. I'll also update the comment to say this.

The tab-click handlers probably set the sprites the same way, and that needs a look for consistency. A test should open the page once with mSelectedInbox false and check that the outbox tab is highlighted and the outbox query is sent. It should then do the same with mSelectedInbox true and check the inbox.